In offline mode, the faked building list for a city only contains the fortress. The sentry is missing, so anything expecting it, such as the tutorial step where the player builds it, has nothing to act on. Offline cities should present an unbuilt sentry, as real cities do.

Right now OfflineDataHooker builds an RpBuildingList with a single entry, the fortress at FORTRESS_SLOT at level 1. It then fake-dispatches that list as BUILDING_LIST before faking troops. Every city has a sentry that exists from the start but is unbuilt, and the offline data never mentions it. Code that looks up the sentry slot probably finds nothing. The fix is to add a sentry entry through the existing CreateBuilding helper, at its own slot (3) and level 0, so it reads as present but unbuilt. I keep it inside the same list and the same dispatch instead of sending a separate one, so listeners see one complete building set. Level 0, not 1, matters, because the player is meant to build it.

Alongside this, the tutorial apparently asks for the main chrome switch in one step and waits for MainChromeLoaded in the next. So GUIMgr needs to yield a frame before posting that event, as a loaded prefab would. A test should check that the offline building list holds both the fortress at level 1 and the sentry at slot 3 and level 0. It should also check that MainChromeLoaded arrives only after the switch request's frame.